The positions panel's details item for a selected position is moving to the option exercise screen instead of the modify order screen. The existing "modifies and closes from the menu" test still opens the position's modify screen and asserts it appears. That check no longer matches what the panel does. The test should cover only the close flow, so it tracks real behaviour and does not fail on a path that has been retired.

Today SelectedPositionModifiesAndClosesFromTheMenu selects the only row in the grid and calls PositionActions.ShowDetails with the selected position. It then looks for a ModifyOrderScreen among Application.OpenForms, asserts one opened, and disposes it. After that it checks TradeAllowance.CheckPositionsClose and calls OnClosePositionsMarket. The panel's ShowPositionDetailsClick will now call ExerciseOptionForm.OpenFor, so calling PositionActions.ShowDetails directly exercises something the panel's menu no longer reaches. I still need to check whether that method keeps any other caller or should go.

I could instead make the test assert that the exercise screen opens. But this test probably places an ordinary instrument, not an option, and the exercise flow is better covered by its own test on a bought call through the exercise item. So I drop the modify-screen step entirely, rename the test to SelectedPositionClosesFromTheMenu, and trim the summary to the close path. That path is: the "Close" handler asks for confirmation in the close dialog, and once confirmed the position leaves the cache and its row leaves the panel. The `dialog` variable loses one assignment, so I need to confirm it is still declared and used for the close dialog later on. The test should still pin down that the position is listed, that the selected position may be closed, and that after confirmation both the cache entry and the grid row are gone.